The "find references" button (参照を検索) on a workbook with a source link has behaviours that no test covers. With no Visual Studio running, it should fall back to asking whether to open the linked file and then open it. A sheet with GUID and REF rows but no name row must start and be selected without errors. With two VS instances, one that lacks the file must not hide the other's results. When VS has the file but finds nothing in it, the user should not be offered to open it. These cases need tests so later changes do not break them.

The existing source-link test builds a workbook whose B2 holds f{open.sh} and B3 holds Shape. It installs a script that writes its own path to opened.txt, and it checks that "link to source" opens the file through the default program. The VS-backed references test checks that Edit.FindAllReferences fills the reference row, and that a symbol with no results shows the warning. Several paths around 参照を検索 have no coverage: the not-found fallback with no VS at all, a partial link sheet layout, more than one VS instance, and the case where the name cell names the file itself.

I put the no-VS case in the default-program test because that test already has open.sh and the opened.txt check. I add an empty link path table there. MIXDDPSOMELINKTABLE points at Sheet1!J10, and row 10 holds only the header cells '1, g, s, st and f with no row beneath, so it counts as no table. That way the lookup runs over a defined name without finding entries. Selecting B5 and answering Yes to the prompt should run the script. I assert on the written path and then delete opened.txt so the later "link to source" check stays clean. Then I quit and start a second book, noname.txt. It has a REF cell at A1 and a GUID cell at A2, both named, plus the f{open.sh} link, but no name row. Selecting B5 must not print any line starting with "[error]". This shows that starting the book and checking its links cope with the missing row.

For multiple VS instances, I start a second VSHost with only Other.cs. I make it the most recent one asked by sending command ObviFen 0x100. I clear the references, select C5 and search again. The row must still equal the first VS's refs, so an instance without the file has to be passed over rather than winning.

Last, I type Shapes.cs into B3 so the name cell names the file itself. VS has that file, but there is nothing in it to search for. The search output must not contain Message, so no offer to open the file appears. I nest this inside the second-VS block so both instances are still running.